The game core has hardcoded tuning values. The physics gravity vector (0, 500) and the total level count of 50 used to work out how many stars each world needs both sit directly in the code. They should come from the shared game stats so designers can change them in one place. The per-frame tick routine also uses confusing variable names, and those should say clearly what they hold.

Right now the constructor builds the PhysicsSimulator with a literal Vector2(0, 500). CalcStarsNeeded starts from a local levels = 50. Both are design numbers that are probably defined or wanted elsewhere too. Keeping them inline risks the star thresholds drifting from the real level count. I'll read them from the Stats class instead: GravityX and GravityY for the simulator, and LevelsTotal for the level count. These Stats members still need a look. They must exist with the same values (0, 500 and 50) so behaviour doesn't change. The comment about gravity pointing along +Y stays valid only while GravityY is positive. I'm leaving coursesPerWorld at 8 and the three stars per course inline for now, because the task only asks about gravity and level totals.

In Tick, the first value was called elapsedTicks, but it actually holds microseconds, since it is deltaTime times 1,000,000. The true 100-ns tick count, ten times that, was called targettedElapsedTime. I'll rename them to elapsedMicroseconds and elapsedTicks, and rename the GameTime variable to gameTime. The arithmetic is unchanged. That includes the int cast and the overflow of totalTicks, which the existing comment says is ignored. A test should check that Tick(0.016f) advances totalTicks by 160,000 and passes the same value as elapsed game time. It should also check that the star counts and gravity match the previous hardcoded results.